The web test client in the ElreDor tests breaks in three situations. It cannot address controls that post back only through a `__doPostBack` link and never render a `name` attribute. Checked checkboxes or radios without a `value` are posted empty, not the way a browser sends them. When several tests sign in at once, `WaitForMail` can hand two callers the same sign-in mail, or the newest one rather than the one meant for them. The client should resolve those controls, post checked boxes as a browser does, and give each waiting test its own mail, so parallel runs stop failing at random.

Today `FindName` only looks at `name="..."` attributes in the page HTML and matches an id either exactly or as the last `$` segment. Link buttons and similar controls in WebForms often have no name at all. They appear only as the first argument of `__doPostBack(...)`, and in rendered HTML the quotes may come out as `&#39;` or as plain apostrophes. I'll widen the one regex with two alternatives, one for each quoting form, each with its own capture group. Only one group matches per hit and the others are empty strings, so concatenating groups 1 to 3 gives the target without branching. The `&#39;` form stops at `[^&]+`, which is fine because control IDs should not contain ampersands. The decode and the `EndsWith("$" + id)` lookup stay as they are.

In form collection, a checked checkbox or radio with no `value` attribute is currently stored as "". A browser submits "on" in that case, and server controls probably check for a non-empty value, so I'll make the fallback "on" for those two types only. Text inputs without a value still get "". Unchecked ones are already skipped by the earlier `continue`.

`WaitForMail` has two problems. It picks the newest matching file with `OrderByDescending`, and it never records what it has already returned. Two tests signing in close together with the same address and overlapping `after` windows can get the same file. With distinct addresses the address check already keeps them apart. I'll add a static set of consumed file paths and guard the whole select-and-mark step with a lock on it. I'll also switch to oldest-first ordering, so each caller takes the earliest mail it has not consumed rather than jumping ahead to a later one. Per-test state wouldn't work here, because the method is static and the contention is between tests. A lock is enough, since the critical section is just a directory scan and a small read. The sleep stays outside the lock, so waiters don't block each other for a full second.

One thing the set changes: a test that calls `WaitForMail` twice for the same mail will now block until timeout. I should check the callers for that pattern. The set also grows for the life of the test process. That is acceptable for a test run. Keys are full paths, so a file rewritten in place would be ignored, which is probably fine for a mail drop folder.

Tests worth pinning: a page with only a `__doPostBack('ctl00$X$btn','')` link resolves `btn` to the full name, and the same works with the `&#39;` form. A checked valueless checkbox posts "on". Two concurrent sign-ins for the same address each receive a different mail file.